The cached list of FireTrail objects in Explore is stored in a field called TempArray. The name hides what the field holds and implies it is throwaway, when it is really a per-level cache. It should be renamed so the Level_Type 2 win check reads clearly. Behaviour must not change.

In the Level_Type 2 branch, Explore looks up every FireTrail with FindObjectsOfType only while the cached array is null or empty, and after that it reuses the array. It counts the trails that are both Final and Burned, sets CntBar.value to that count over 5, and declares a win at exactly five. The setup code resets the array to null so each level searches again. All of this sits behind a field named TempArray. That name hides that the array is a cache that lives across frames, and someone could reuse it for unrelated scratch data and break the count.

I am renaming the field to FireTrails everywhere it appears: the declaration, the reset to null in setup, the emptiness check, the assignment from FindObjectsOfType, and the foreach. Because the field is private, the rename should stay inside the Explore partial class, though I still need to search the other partial files for any remaining TempArray use. A quick level-2 playthrough should confirm that the bar reaches full and the win triggers at five burned final trails, just as before.